The item services decide which item revisions count as released by comparing against a hard-coded lifecycle id of 2. They should use the shared lifecycle state definition instead, so that restorable revisions and BOM effective revisions stay consistent with the real lifecycle states.

Right now GetRestorableItemRevisions walks the revision history from the tip. It keeps revisions that are not the tip and whose LifecycleID equals a private constant ReleasedStateId, which is set to 2. GetBOMEffectiveRevisions in the other part of the class uses the same constant. It is only a magic number with a doc comment. If the lifecycle numbering ever differs from 2, both queries quietly return the wrong set. I want both places to compare against (long)LifeCycleState.LFS_RELEASED, since that enumeration is probably the single source for lifecycle ids. The cast is needed because LifecycleID is a long.

Once neither method refers to the private constant, I can delete it. I should search the rest of the partial class for other uses before removing it. The tip-exclusion condition in the restore query stays exactly as it is. Tests should check two things. First, only released, non-tip revisions are restorable. Second, the BOM effective revisions contain only released history entries, with iteration, revision and start date carried through.